The Unity game scripts have accumulated compiler warnings and clutter: unused locals, redundant casts, ternaries that only restate a boolean, and needlessly split declarations. The cleanup should leave behaviour unchanged, so the IDE stays quiet and real warnings are noticeable again.

In FakeGameController's setup, `grid` and `builder` are each declared on a line of their own and assigned from `GetComponent` a few lines later. That split adds nothing, so I'll declare each where it is assigned. `LevelBlockClicked` returns the fully qualified `UnityEngine.GameObject`. The file already uses `MonoBehaviour` unqualified, so `UnityEngine` is probably imported and plain `GameObject` is enough. Neither edit changes what the controller does.

This belongs to a wider sweep. GameController has a redundant `.gameObject`, `? true : false` ternaries and extra parentheses to remove. Several wave-health calculations there are never used, and LevelBuilder2d, EditorGrid and LevelBuilder compute camera width and height that nothing reads. I'll only drop code that has no side effects, or whose result is thrown away. That includes the `GetComponent` lookups in LevelBuilder2d, where I keep the `Instantiate` call because it has effects. No test is needed. A clean compile and a level that builds the same as before is the check.